Schematron-style rule checks on form panels fail when they point at data that is not there. An absolute path to an element that does not exist in the form should count as zero or empty, not crash. A has-data check that resolves to a list of simple panels currently fails with a "not implemented" error. The wanted outcome is that both cases evaluate to sensible values so rules can run over partially filled forms.

Today `getValueByLink` handles a path starting with "[/" by calling `pan.findObjectByXPath`. It returns the `Value` when the result is a `PanelAtrib`, and any other result throws. A missing element probably comes back as null, so it falls into that throwing path. I want a missing element to be a normal outcome, so I return null right after the lookup and update the comment to say so. Callers then have to handle null. `count` checks `pan is string` and other types, but null would slip through. An explicit early return of "0" keeps an absent element at a count of zero. Other callers of `getValueByLink` may also get null now, and I still need to look at them.

The has-data replacement knows about `List<PanelMul>` but throws `NotImplementedException` for a `List<PanelLight>`. I add a branch for it. I deliberately do not reuse `isPanelsHasData`, which takes PanelMul. Instead, a list counts as having data when any panel's `getFullText()` is non-blank, so an empty list gives "false".

Tests should pin down three things: a nonexistent absolute path gives null and a count of "0"; a PanelLight list with only blank text gives "false"; and one non-blank entry gives "true".